Leaving a level through the menu currently drains a life and also marks it dirty, even when the player goes back to the map or the destination loads nothing. Only reloading the level should hold the next life as dirty, so the life state matches what the player actually does.

Right now LoadFase acts only on "MapMenu" and "InGame" for toLoad; any other value loads nothing. After the scene load is requested, it calls LivesControl.DrainLife(true) and then LivesControl.MarkLiveAsDirty() no matter where the player is going. So going to the map, or passing an unknown value, leaves a dirty life behind. That should only happen when the level is entered again. The simplest fix is to keep the drain where it is and put the dirty mark behind the same "InGame" check used for the load. I am not folding the call into the existing branch, so the order stays the same: load request, then drain, then mark.

The doc comment needs updating to say that a life is still drained in every case, and that only a level loaded again holds the next life. Code that reads the dirty flag, probably in LivesControl or the map screen, still needs a look to make sure nothing relied on it being set after going to "MapMenu". A test should check three cases. "InGame" drains a life and marks it dirty. "MapMenu" drains a life without marking it. An unrecognised value also drains a life without marking it.